The circuit's base scaling value carries an unreadable name, `_fecf_`. It appears everywhere a `ComponentList` is built: the flex-list evaluation parameter, the table rendering code, and the selection helpers on the circuit. Readers cannot tell what the value means. They also cannot see that the different parameters and members all hold the same quantity. Give it a meaningful name, the basic unit, consistently in every place it appears, with no change in behaviour.

In this file, `EvaluateFlexList` takes a `double _fecf_`. Further down, two `ComponentList<FTComponent>` instances are built for the cable map circuit (capacity 1 for the group's `_f3977_`, capacity 2 for `cableMapCirc.Components`), and both read `comps._fecf_`. The same member is read through `ref_circ` and `newCirc` elsewhere, passed to `RenderTableRows`, and used in `CreatePneuTerminators(circ._fecf_)`. It is clearly one quantity: the unit a component list is scaled against. I am renaming it to `basic_unit` on the circuit/list types and renaming the matching `double` parameters in the same pass, so the call sites read the same everywhere.

A local rename is not enough. The member is read from several types, so the declaration and every reference have to move together or the build breaks. That includes `RenderTableRows`, the `ComponentList` construction in the reorder/layer code, and the terminator setup. A comment that mentions "bound to _fecf_" needs updating too. I am also giving the selection helpers (`_f330b_`, `_f330c_`, `_f3307_`, `_f3308_`) readable names at the same time. No test pins behaviour here beyond compilation. An existing flex-list or table render test should still produce identical components. I should also check for reflection or serialization keyed on the old member name, since that would silently break.